When a manifest file is opened in the editor, the preview pane can show a manifest that does not match the edit boxes. It should end up showing exactly what would be saved from the fields as loaded, so users can trust the preview before saving.

While the manifest is read line by line, each key gets its own TextBox and label. Setting TextBox1.Text can raise TextChanged, and that handler rebuilds MFstring from only the slots filled so far, before the current slot's label is set. At the end of reading, MFPreview.Text is set from MFstring.ToString.TrimEnd(). So the preview depends on whatever partial state MFstring was in at the last event. It probably doesn't match the full field set, and may differ from what the save path writes.

Trimming MFstring more carefully would not help, because the stale build is the real cause. Instead, once txtReader is closed, I call TextBoxDelete_TextChanged(Nothing, Nothing), so the preview comes from the same rebuild the editor uses for edits. That handler gets Nothing for sender and args, so I still need to check that it never touches either one. I'll also update the comment near the MIDlet-Name read to say the final rebuild happens. A test should open a multi-key manifest and check that the preview equals the text that saving would write.